Several UI test classes read the SQLite document file to check what a form has saved, and each class carries its own private copy of the same query helper. VisualizzazioneTests and AnalisiRischiTests both define an identical Righe that opens the document and fills a DataTable, and other test classes read the file in their own ways. We want one shared way, offered alongside the other test helpers, to read rows from a document. Tests should then express their database assertions the same way everywhere, and future fixes to how the file is read should happen in one place.

Today VisualizzazioneTests has a private Righe(sql) that opens a Mono.Data.Sqlite connection on the class's documento field, runs the query through a SqliteDataAdapter and returns the filled DataTable. AnalisiRischiTests holds a copy of the same function. FascicoloTecnicoTests calls Righe(sql) too, so it probably has its own copy or a similar one. StrumentiDocumentoTests has Leggi for single scalar values and a ScegliFile helper for Mono's file dialog. These are all small utilities that have spread across classes because there is no shared place for them.

The test classes already share a module called Programma, which holds Apri, Premi and ConDialoghi. That makes it the natural home for the row helper. I plan to add Programma.Righe(documento, sql). The path becomes an explicit parameter, since the shared helper has no instance field to rely on. I am choosing this over a common base test class because the tests already call Programma for Apri, Premi and ConDialoghi, and a base class would change how every class is declared. I keep the adapter-based reading unchanged, so callers get the same DataTable shapes and column types. The existing assertions convert values with CLng and CStr, and they need to keep passing as they are.

For VisualizzazioneTests this means deleting the private Righe and changing three call sites: the Norme check after the norm is inserted, the duplicate-norm count, and the ElementiCompilativi read. The local Esegui helper stays where it is, because this work covers reading only. The same rewrite applies to FascicoloTecnicoTests and AnalisiRischiTests. In StrumentiDocumentoTests, Leggi and ScegliFile go away. ScegliFile is probably moving into Programma as well, and the Leggi call sites will need a look so they use the shared equivalent.

No new test is needed. The current assertions already check specific rows, and they exercise the shared helper. Because the SQL strings and expected values stay the same, those assertions pin down the behaviour. The one thing to confirm is that each call passes the class's own documento, so every class still reads its own temporary file.